After saving a washer selection, the stored "RENVOMEXSelectedProductName" sometimes holds the display name with a " xN" quantity suffix instead of the plain product name. Screens that read this value back then get a mismatched name. The saved product name should always be the plain name.

In this save block of LoadDatabase, the code sets the agitator flag, then the washer count under "RENVOMEXNoOfWashers", and then writes "RENVOMEXSelectedProductName" from this.SelectedProductName just before PlayerPrefs.Save(). The comment beside that write says it sets the same key a second time, so the value that sticks is the display string, which can carry a " xN" suffix. The plain name is probably written earlier in the same flow, and this later write overwrites it. The fix is to drop the duplicate write and let the earlier plain-name value stand. I don't want to strip the suffix from SelectedProductName here, because that field probably drives what the UI shows.

Before removing it, I still need to check that the key is really written earlier on every path that reaches this block. If some branch skips that write, the key would keep a stale name from a previous save. The count stays in its own "RENVOMEXNoOfWashers" key, so it is not lost. A test should select a product with a quantity above one, save, and assert that the stored name has no " xN" suffix and that the count key still holds NoOfSelectedProduct.